The code is full of redundant casts, for example ((EnlaceNodoGUI)s).Nombre on menu items and (decimal)vn on values that probably already have those types. They hide real typing, clutter reading, and can throw InvalidCastException for no reason. They should be removed wherever the static type is already enough.

In this file the import summary builds its Menus text by casting each CIACustomMenu to EnlaceNodoGUI just to read Nombre. Further down, the Dctvn accumulation does value.Add((decimal)vn). I expect CIACustomMenu already exposes Nombre, so s.Nombre should compile directly. I also expect vn and the list's element type are both decimal already, which would make the cast a no-op, but I still need to check vn's declaration. I am not going to add "as" checks or null guards. The point is to rely on the static type, not to add new handling.

The same pattern shows up in the sibling summary class, the type editors, the tree control and the nutrient helpers, so I'm cleaning all of them in one pass. That also drops the fragile EnlaceNodoGUI cast in the adequacy label. Behaviour should stay the same. A test should confirm that the summary still joins menu names with ", ", in the same order, and that Dctvn sums are unchanged.